The log-type and command-type enumerations in the business layer have grown inconsistent names: some members are all caps, some carry redundant suffixes, and the request/response markers for device calls read differently from the rest. The members are being renamed to one consistent scheme. Every call site in this NFC-e code, which logs the open-sale call, each item sent, and the fuel data, has to use the new names so the project builds again. The log output must keep the same structure and ordering, so anyone reading the NFC-e logs still sees each request paired with its response.

This code wraps the Daruma NFC-e library. Around each device call it writes one log line tagged as a request, listing every argument that carries a value, and then one line tagged as a response with "Ret:{0},Msg:{1}". That pattern appears three times. The first is opening the sale: the numbered-series path when numeroNota is above zero and serieNota is not blank, and the device-numbered path otherwise. The second is each item sent through aCFVenderCompleto_NFCe_Daruma inside the loop. The third is the fuel data call aCFConfCombustivel_NFCe_Daruma. All of them pass TiposLogComunicacao.Requisicao before the call and TiposLogComunicacao.Resposta after TratarRetorno.

The need comes from the enumeration itself. Its members are being renamed as part of a wider cleanup. Elsewhere the data input/output markers become Entrada and Saida, the communication parameter/return markers become Parametro and Retorno, TipoComandoBD moves from INSERT/UPDATE to Insert/Update, and TiposLog.LOG_SISTEMA_MIDE becomes MIDe. Once the request and response markers take their new names, these call sites stop compiling, so each one moves to the new request and response members. TiposLog.NFCe itself keeps its name, and the message texts and format arguments stay exactly as they are.

I could leave the old members on the enum as obsolete aliases pointing at the same values, which would avoid touching this file at all. I'd rather not. Two names for one category is the inconsistency this cleanup is meant to remove, and aliases tend to stay forever. The rename is mechanical, and the compiler finds every missed site, so updating the callers directly is cheap and complete. I also keep the pairing as it is: requests stay on the request member and responses on the response member. No call should drift into the Entrada/Saida or Parametro/Retorno groups, even though those sound similar.

There are a few edge cases to respect. The response line uses msgErro ?? "Nenhuma", and that fallback must stay. The item loop has its own behaviour: each result overwrites msgErro and incluirItemComErro, and the loop breaks on the first failure. The response log for that item is written before the break, so the failing item's return code still reaches the log. In the open path, informouUFCliente is set after the response log whether or not the open succeeded. None of that ordering should move. One thing I still need to check is how GerarLog renders the communication type. If it writes the enum's name into the log text rather than its numeric value, the log lines will read differently after the rename. Anyone parsing those logs would then need to know, even though the code path is unchanged.

Beyond this file, every other user of the renamed members has to follow, including the connectivity check and the status query code. Anything that stores or compares these enums by name, such as configuration or persisted filters, probably needs a look as well. The underlying numeric values should stay the same, so nothing stored by number shifts.

For tests, the first check is simply that the project builds. Beyond that, a test around a faked or stubbed device return should confirm a few things. Opening a sale, on both the numbered and the device-numbered path, writes a request entry and then a response entry with the expected category values. A failing item still produces its response entry before the loop stops. The fuel call logs the same pair. If the enum values are asserted by number, that also pins down that the rename did not reorder the members.